In the stone-to-gold exchange dialog, typing something that isn't a valid integer into the diamond amount field throws an exception. Examples are a lone minus sign or a number too large for an int. The dialog should instead ignore such input while typing, and on confirm show the usual "enter a correct amount" message rather than crashing.

Both the value-changed handler and the confirm handler call int.Parse on the field text. Each guards only against an empty string, so any non-empty text that doesn't parse, like "-" or a value past int range, throws a FormatException or OverflowException. I'm switching both to int.TryParse rather than wrapping them in try/catch, which is clumsier and hides intent. In the live-update handler a failed parse just returns, so the displayed gold amount stays as it was. In the confirm handler I let a failed parse leave num at 0. That falls into the existing num <= 0 check and shows "请输入正确的钻石数量", so no new message or branch is needed.

A test should cover "-", an overflowing number and a valid value on both paths. The invalid ones must not throw, and confirm must show the error. Valid values from 1 to 100000 must behave as before.